The batch settings forms no longer build against the reworked time-request type enumeration, because its members have been renamed and regrouped. Both time code drop-downs need to offer the same choices and labels as before, mapped to the new request types. The saved time code type should also show as selected when the batch settings dialog opens, instead of the list always resting on its first entry.

Today InitializeComboBoxes fills cbTimeCode with three IngestSupport.TimeRequestValue items: time of day, reel and SMPTE. Each is built from an old TimeRequestDataType member such as REPLY_REEL_TIMER_1. The other batch settings form does the same in InitTCTypesCombo with LTC, VITC and UserBits. The enum now uses names like TIMER1, TIMER2, LTC_TIME, VITC_TIME and LTC_UB. I map "tcTOD" to TIMER2, "tcREEL" to TIMER1 and "tcSMPTE" to LTC_TIME. In the second form I map LTC to LTC_TIME, VITC to VITC_TIME and user bits to LTC_UB. The resource keys and the item order stay the same, so the default of index 0 and the labels do not change.

Loading has a second fault. cbTimeCode.SelectedItem is given _BatchSettings.TCType directly, but the list holds TimeRequestValue wrappers. The combo box matches items by Equals, so the raw value probably never matches anything, and the box keeps the index set during initialization. I convert TCType to TimeRequestValue before assigning it. Rebuilding the combo as a plain enum list would mean losing the localized labels, so I keep the wrappers. I still need to check that an explicit conversion exists and that TimeRequestValue.Equals compares the underlying request type. I also need to check how the stored TCType values line up with the renamed members, so that older saved settings still resolve. A test should round-trip each of the three choices through save and load, and should also load a value that is not in the list.